In the pager key-value query handler, the local variable that holds the "PagerToNumber" setting is named `toNumberNumber`, which is clumsy and does not match its sibling `fromNumber`. Clean up the naming so the handler reads clearly, with no change in behavior.

The handler reads two settings from the "Public" section of `KeyValueRepository`: "PagerFromNumber" into `fromNumber` and "PagerToNumber" into `toNumberNumber`. It maps each to a nullable int on `PagerKeyValueDto`, giving null when the value is empty and otherwise calling `ToInt()`. The doubled "Number" in the second name looks like a copy slip. It makes the pair asymmetric and harder to scan, so I rename it to `toNumber` to mirror `fromNumber` and match the `ToNumber` property it feeds.

This is purely a local rename. The lookup keys, the empty default, the `IsEmpty`/`ToInt` mapping and the response shape all stay the same. Nothing outside the method refers to the variable, so no other code in this file needs to change. Related spelling cleanups such as `kayValues` → `keyValues` in the invoice charge validator go along with it. A test only needs to confirm that both DTO fields still come out null for empty settings and as parsed ints otherwise.